Some generated form validators check an organisation's INN field as though only a foreign-organisation INN were allowed. That field can hold either a Russian legal entity's INN or a foreign organisation's INN (starting with 9909). Today a valid 10-digit Russian legal-entity INN there is rejected as "not for current subject type". Both kinds should be accepted, and each should be validated by its own rules.

Today CheckINN first rejects empty input. It then rejects anything that is not all digits or not 10 or 12 long. After that it checks the length against the type: 12 for FInn, 10 otherwise. For IUInn it also demands the "9909" prefix. The validators for this field pass IUInn, so a proper Russian legal-entity INN fails the prefix test. The caller cannot know in advance which kind of organisation it has. I want a fourth CheckInnTypeEnum value for "organisation, Russian or foreign". CheckINN resolves it to IUInn when the INN starts with "9909" and to UInn otherwise. The rest of the checks then run unchanged on the resolved type. I prefer this to having each validator try UInn and then IUInn and merge the result codes.

I resolve the type after the syntax check, so non-digit input or a wrong length still reports Syntax. A 12-digit INN not starting with "9909" falls through to UInn and gets NotForCurrentSubjectType, the same as other organisation types. The two generated validators switch to the new value. Other generated validators that pass IUInn probably need the same review. Tests should cover a valid 10-digit UInn, a valid 9909 INN, a 12-digit input, and bad checksums for both kinds.